The "cut the last occurrence of a name from a path, then drop the trailing separator" logic is written out twice: once when a document's parent path is computed, and once when the folder-tree builder steps up a level. One shared helper should replace both copies. The results must not change, so the two places stay in step and a future fix lands once.

Today `DocumentViewModel` finds `DocumentRecord.Name` with an ordinal `LastIndexOf`. If the name is found, it removes that span; if not, it keeps the path whole. It then passes the result through `TrimEndingDirectorySeparator`, and `SanitzePass` receives what comes out. The folder walk in the services layer does the same with `localFolder.Title`. I move this into a string extension, `ParentPathWithout`, next to the record comparison helpers in the models namespace. Both callers then read as one call, and the "last occurrence" rule is documented once, for example "/Safety/Safety" with "Safety" gives "/Safety".

The behaviour must stay byte-for-byte the same, including the case where the name is not found and the path is only trimmed. I keep the ordinal comparison. A test should pin down the doc examples, a repeated segment, a name that is missing, and a root-level name.